The action bar code decides what each slot holds by comparing its type field against bare numbers: 0 for empty, 1 for an item, 2 for a spell, 3 for an ability. The same numbers are repeated in the action bar's draw code, its constructor and Clear, and in other places such as the drag-and-drop and tooltip drawing. A reader has to know the mapping by heart, and a typo in any one spot would go unnoticed. The action-slot type should be readable by name everywhere it is set or tested, with no change in behaviour.

Right now ActionButton stores its type as a plain int. The constructor and Clear set it to 0 and reset index, inv_x and inv_y to -1. The draw loops for action_bar1 and action_bar2 then branch on type: 2 draws from Graphics.spells using SpellController.spell_list, 1 draws from Graphics.items_large plus the stack size in black and silver, but only when inv_x and inv_y are both above -1, and 3 draws from Graphics.abilities. Any other value draws nothing. The only documentation for these meanings is the comment labels above each branch, plus a comment in the drag code.

The problem is readability and consistency, not a runtime bug. The same four numbers appear in several files: the action bar, the tooltip code that checks for 3 before calling DrawAbilityInfo, and the dragged-icon drawing. Other parts of the project do the same thing with map types, GUI draw modes and the cursor frame. I want each magic number replaced with a name in the shared Global class, in an ACTION_TYPE enumeration with NONE, ACTION_BUTTON_ITEM, ACTION_BUTTON_SPELL and ACTION_BUTTON_ABILITY.

I am considering changing the type field itself to the enum. That would give stronger typing, but it would change the field's declared type. Every assignment of type elsewhere, and probably the save and load code that persists action bars, would need converting too. That is a larger and riskier change. So I keep the field as an int and cast the enum members with (int) at each comparison and assignment. This matches how the related edits handle MAP_TYPE and GUI_DRAW_MODE, so the codebase stays uniform. The enum values have to line up exactly with the current numbers: NONE as 0, item 1, spell 2, ability 3. Otherwise existing saved action bars would be read back as the wrong kind of slot.

For edge cases, the item branch keeps its extra guard on inv_x and inv_y exactly as it is. Only the type literal changes, so an item slot with unset coordinates still draws nothing. The order of the if/else chain stays spell, item, ability. Values outside the enum still fall through and draw nothing. Clear and the constructor should still leave index at -1, which the tooltip code relies on when it checks index > -1.

Beyond this file, the same replacement needs to happen wherever action types are compared or assigned. That includes the drag-and-drop draw code for both bars and the tooltip check. It probably also includes the input code that assigns a type when something is dropped onto the bar, which I still need to look at. The enum itself has to be added to Global alongside the other new enums. I'll also update the comment in the drag code that lists the numeric meanings, or at least make sure it still agrees with the enum values.

A test should pin down that the enum's integer values equal 0, 1, 2 and 3 in that order. It should check that a fresh or cleared ActionButton has type equal to NONE and index -1. Round-tripping an action bar through save and load should preserve each slot's kind. A quick visual check should confirm that item, spell and ability slots on both bars, and while being dragged, still render the same icons as before.